Deleting several job seekers at once from the recruitment pool, such as "13,12", goes through even when one of them already has a hiring flow started. Only the first record returned is checked. A batch delete should be refused with the "already in the hiring flow" error if any selected seeker has a TaskID. Otherwise records tied to a live flow get removed.

In the pool's Del path, the code queries the selected seekers into a DataTable. It then checks only dt.Rows[0]["TaskID"] for a non-empty value before setting Code to -100 with the "can't delete" summary. That is fine for a single ID. With a comma-separated list, though, the row order is whatever the query returns, so a seeker with a TaskID in any later row slips past and the delete runs. I'll make the guard look at every returned row and refuse if any row has a non-empty TaskID. I won't loop and delete the safe ones partially, because the existing contract is all-or-nothing with one error code. A null TaskID still reads as empty through ToString().

For the test, I load two Web_JobSeeker rows with the null-TaskID seeker first and the one with TaskID 88 second. That way the old first-row check would pass and delete. The test then asserts Code is -100 and that no delete Web_JobSeeker command was issued.